The server crashes while sending stats-compare results when a player who submitted a stat compare has since disconnected or can no longer be found. The broadcast should skip that player and still reach every remaining connected player.

In the two loops over statsCompaer.receivedStatCompares, I look up each key with sessionManager.GetSession and immediately call session.CreateMessage. If that client has dropped between sending its compare and the server replying, GetSession probably returns null. The call on the null session then throws, which aborts the loop and leaves the other players without their STATS_COMPARE or DATA_OK message. The player's entry stays in receivedStatCompares, but their session is gone.

The fix is a null check right after each GetSession call that continues on to the next entry. Skipping is better than throwing or ending the whole exchange, because a departed player has no one to receive the message and the rest should go ahead. I could remove stale entries from the dictionary instead, but changing it while iterating over it would cause problems of its own. A test should have one key with no session and check that the other sessions still get both payload types without an exception.